Several forms carry misspelled or misleading identifiers. The Excel print-setup helper is named "Propaty" in more than one form. In the sheet-building loop, the counter that tracks how many sheets have been produced is called sUtyouCount, which gives no clue what it counts and carries a prefix that suggests a string. This makes the code harder to read and search. The names should be spelled correctly and describe their meaning, with no change in behaviour.

In this form, the method that builds the output counts the ticked rows with SelectCount and stores the result in sUtyouCount, an int. It uses that value as the progress dialog's Maximum. It then resets the counter to zero and increments it once per sheet added, feeding the running value into progDialog.Value. The variable name says nothing about sheets, and its "s" prefix wrongly suggests a string. The paper-size helper is spelled SetPropaty. The same misspelling is used for the equivalent private helpers in other forms, which each have their own copy. So this is a naming cleanup only. I'll rename the counter to iSheetCount, matching the int prefix and the existing "シートの数分繰り返す" comment, and rename SetPropaty to SetProperty. The alternative of introducing a shared helper is tempting, but it would change structure, and I want a pure rename here.

Because each form declares SetPropaty privately, each declaration only has to change together with the call sites in its own form. A missed caller would fail to compile, so the build catches that. The counter is local, so all of its uses, as Maximum, in the reset and in the per-row increment, must be renamed consistently. The cancel check after each sheet stays as it is. While touching related code, I'll also fix the Blong/Bilong spelling on the member-list form's properties, which probably needs callers updated too. The tests should confirm that the progress maximum still equals the number of ticked rows and that the same sheets are produced.